The PostgreSQL data-access layer passes its timestamp-with-time-zone parameters using an outdated spelling of the Npgsql type name. With the Npgsql version we target, that spelling is probably flagged as obsolete or no longer compiles. Move every timestamptz parameter to the current name so the project builds cleanly, without changing how date-times are stored or filtered.

This class binds `_transferencia_datahora` in Salvar and the `datai`/`dataf` bounds in Listar as `NpgsqlDbType.TimestampTZ`, always passing `UtcDateTime`. The comments tie those three together: Salvar stores UTC, Listar filters on UTC, and DataReader2Class converts back to local time. The only problem is the enum member name. Current Npgsql exposes the type as `TimestampTz`, and the all-caps form is probably a deprecated alias or already gone. I rename it in place and keep the values, parameter names and UTC conversion exactly as they are. Both names should map to the same timestamptz type, so nothing changes on the wire or in the database. I'm not reworking the UTC-then-local handling here, because a rename should stay a rename.

The same spelling appears across the other Postgres DAL classes: inutilizacao, SAC, devolucao, adquirente movements and conta remessa. One of them fully qualifies it as `NpgsqlTypes.NpgsqlDbType`, so I search for both forms and update every Salvar and every optional `datai`/`dataf` binding. Anything left over would keep the warning, or break the build. A test should pin down the behaviour that must not move. Saving a transferencia at a given offset and reading it back should return the same instant in local time. Listar with UTC bounds should still include a record at the boundary and exclude one just outside it.